The wizard window cannot be built or used. Its code refers to controls that the form does not have, such as an Excel button, an FTP path box, a tree view and a Next button. One field is declared with the wrong control type. The review step also calls a file summary that does not exist, and some settings the window relies on are never declared.

The window should go through Overview, Basic Details, Relationship Details and Review. Each page should show the right controls. The review page should report how many of the selected files exist and their total size.

The step-switching code in the main window was written against control names the form does not define. It uses richTextBoxGCAD, buttonExcel, textExcel, labelLocalExcel, CreateCheckbox, lblFTP, txtFTPPath, btnExtractExcel, lblStatus, panelExcel, treeView, groupBox1, btnNext and openFileDialogExcel. The form itself has txtErrorLog, button2, txtPSTPath, lblPSTOpened, chkRefreshExtraction, label3, textBox1, btnPull, lblProcessing, panelHero, treeViewPST, grpError, btnConvert and openFileDialog2. The field tabPage1 is also typed as a TabControl, while the code reads the page titles through tabPage1.TabPages[0]. The form really has a TabControl named tabControl and a TabPage named tabPage1. So the window does not compile, and the wizard cannot be driven at all.

I could rename the form's controls to match the older names. The rest of the project already uses the form's names, though. The button handler uses treeViewPST, txtPSTPath, tabControl, step and strProductName, and the tests find controls by "btnConvert", "button2", "treeViewPST", "txtErrorLog" and "textBox1". So I will move the step code onto the form's names, one by one, and keep each control's role the same. The overview text box becomes txtErrorLog. The source folder button and box become button2 and txtPSTPath. The output path box becomes textBox1. I will retype tabPage1 as TabPage and read the titles through tabControl.TabPages[0]. The form still needs btnBack, cmbCrypt, buttonLogFolder, btnFTPFolder, buttonSettingPage and the FTP buttons created in its layout code. btnConvert, btnOutput and btnShowOut move into panel4, so the Convert button's position changes as well.

The review step calls GetFileInfo, and nothing defines it. I will write it to clear directoryInfo and go through srcMboxOnlyFiles. For each path that still exists, it adds a FolderInfoClass with the path and its byte length. It then sets fileCount and strTotalSize and shows a "N files, M bytes" line through lblProgressStatus_Set. Paths that have disappeared since selection are skipped, not counted. The size is a raw byte count with no unit conversion. I still need to check that directoryInfo, srcMboxOnlyFiles, fileCount, strTotalSize and lblProgressStatus_Set exist with types that fit this use.

The window also needs fields that the handlers expect. These include the product name used as the message box caption, the website, the startup path, several scan and cleanup flags, a scanned-file counter, the selected node and RAR source strings, and a list of deleted files. Three more fields have names whose meaning is unclear to me; one of them starts as "Outlook". I will declare them all with plain initial values. In the handler file, the empty-source branch now returns straight after the error box. Before, the index was meant to stay put, and the old comment wrongly credited the branches for that.

Some behaviour carries over unchanged. Step 2 fills txtPSTPath only while chkRefreshExtraction is checked and the first-open flag is set. It takes everything before the last backslash of the first name from openFileDialog2.FileNames. If the dialog was never accepted, that list is empty. A name with no backslash leaves the box as it is. Step 3 sets the Convert button text to Continue1, and step 4 sets it to btnExtract. GetFileInfo runs every time step 4 is shown, so clearing the list first keeps entries from doubling.

The tests should pin down the following:
- The window opens on "Overview" with txtErrorLog visible and containing "DDL File Migration Tool".
- textBox1 shows the temp OLMConv folder followed by "\Output".
- Pressing Convert with an empty source shows "Error" and leaves step at 2.
- Picking a folder and continuing reaches "Relationship Details" with the button reading "Continue".
- Checking a node leads to "Review" with the button reading "Convert".
- Back asks for confirmation, stays on Review when the answer is No, and returns to the visible tree when it is Yes.